Two navigation outputs are wrong for some positions. The initial bearing between two points comes out in the wrong quadrant when a long leg starts heading north of east (or north of west) but ends at a lower latitude. For example, Gibraltar to Malta should start near 85°, but it is reported south of east. Separately, the UTM latitude band letter is wrong for points south of 56°S, which lands them in the wrong band. Both should agree with standard WGS84 references, because the values are shown to the user and used for navigation.

In `GeoAzimut`, the general case first computes the central angle `gamma` with `Acos`. It then takes `Asin` of the sine-rule ratio, which only returns values in [−π/2, π/2]. The two branches then reflect the angle into the southern half whenever `latrad2 < latrad1`. That test is the flaw. Whether the initial bearing points south depends on the starting direction, not on whether the destination lies at a lower latitude. On a long great circle the track can start north of east and still end further south, so Gibraltar to Malta is pushed to roughly 95° instead of about 85°. `Acos` near zero separation is also poorly conditioned. Rather than patch the branch conditions, I'll compute the standard initial-bearing formula with `Atan2`. It takes the east component (cos φ2 · sin Δλ) and the north component (cos φ1 · sin φ2 − sin φ1 · cos φ2 · cos Δλ). `Atan2` resolves the quadrant itself, so `gamma` and the branches go away. The existing normalisation of negative angles into 0..2π still applies afterwards. The special cases handled before the `else` stay as they are.

For the UTM band, `banda` is `(ypunto + 56) / 8` passed through `ToIntero`. That probably truncates toward zero, so anything between 56°S and 64°S gives 0 and collides with the band just north of 56°S. I'll use `Math.Floor` so that those latitudes yield −1, −2, −3, which the letter mapping is meant to turn into E, D, C. I should still check that the lowest letter branch really handles negative values that way.

Tests should pin bearings against Vincenty values. They should cover the meridian and parallel cases in both directions, a short leg such as Genoa to Portofino, a south-westward leg, and the Gibraltar–Malta case. A UTM test in the southern hemisphere is also worth adding, ideally one below 56°S.